When graph parts from NV3 projects (serialization version 578) are converted, the X and Y axis labels and the other graph label are meant to come out left-aligned, whatever justification byte the file holds. Today that forced value is expressed with the RDPJustification enum, not with the WindOINV3.CDC.eTextAlign alignment that NV3 text handling uses. The wanted outcome is that converted labels carry the left-alignment value from that same NV3 text-alignment definition, so alignment stays consistent with the rest of the NV3 conversion path.

Right now the X axis label read path calls rw.ReadByte() for Justification and then overwrites the value with (byte)RDPJustification.Left. ReadYAxisLabelData does the same override after base.ReadYAxisLabelData(rw). The comments explain why the read is kept: the byte still has to be consumed so the stream stays aligned, so only the replacement value is in question. The other graph label reader follows the same pattern with labelDataStruct.Justification. My plan is to use WindOINV3.CDC.eTextAlign.E_ALIGN_LEFT in all three places, so the forced value comes from the alignment enum the NV3 CDC layer uses. Remapping the original justification byte would be a behaviour change this task does not ask for, so I am not doing that.

The numeric values of the two enums may differ, so this can change the byte that ends up in the struct. I still need to check how downstream code reads Justification to be sure it expects eTextAlign. In the same method, the label encoding is built from GetFontIndex and GetEncodingNameByLanguage and is held in a local named xEnc. I will switch that to the encoding variable enc that this class probably uses elsewhere. I also need to confirm that enc is declared in scope with a compatible type. The rest of the label and font-block reading stays the same.

A test should feed a version 578 graph stream with a non-left justification byte. It should then check three things: each label's Justification equals (byte)E_ALIGN_LEFT, the ArrDummy bytes after it still read correctly (so alignment is intact), and the X axis label string decodes with the font-derived encoding.